The 3D view code is full of explicit casts that do nothing. Integers are cast to float before building a SharpDX.Vector2, `this` is cast to an interface it already implements, objects are cast to a base type before a pattern match, and null is cast to an array type. These casts make the interaction and rendering paths harder to read and review. The wanted outcome is the same code with the needless conversions gone and behaviour exactly unchanged.

In the pointer-move handler and the object-under-cursor lookup, the mouse coordinates are truncated to int `x` and `y`. They are then cast to float again only to build the SharpDX.Vector2 passed to CreatePickRay. Int converts to float implicitly, so the constructor gets the same values without the cast. The truncation to whole pixels is intended, since the comment says the base call and every handler use that same point. So I keep the int locals and drop only the float casts. Dropping the ints and passing the doubles would change hit-testing. The FrameBoxHandler construction casts `this` to IChartNode. That cast is redundant because the view is already an IChartNode, so passing `this` directly reaches the same constructor. I should still check that FrameBoxHandler has no other overload that plain `this` would pick instead.

The same clean-up runs through the related files. Pattern matches no longer upcast to UserInteractiveObject, `trackables.Add` no longer casts to IDataCursor<PointDouble3D>, and a null argument loses its array cast. Each of these needs a check that overload resolution stays the same. The bare null is the riskiest, so MakePointDrawData3D must not have a competing overload for that position. Float-to-double widening and int-to-float in arithmetic are value-preserving for these small pixel sizes. No new test is needed beyond the existing interaction and legend rendering checks. If one is added, it should pin down that a pick ray built from a fractional mouse location equals the one built from its truncated pixel.